The Acme listing agent's fixed configuration file is incomplete and sometimes mislabelled. Its vehicle lists, such as manufacturer, model, body style, fuel type, transmission and exterior colour, seem to leave out rows that belong to a vehicle class, for example a passenger car's make and model or a goods vehicle's colour. Each list should carry its rows for every class. A list can also come out under another name that shares its value, not under its own name. Acme matches lists by name, so every list must appear under its own name, the same way the stock file already names each vehicle class.

The stock file writer already handles enum aliases for VehicleClass. It looks through the public static fields of the enum type and takes the first field whose value equals the vehicle's class. If none matches, it falls back to ToString. This is needed because Car and PassengerVehicle share a value, and ToString may return either name. The existing test expects "PassengerVehicle" for a vehicle saved as Car. The configuration file builder does not do this. It keys each list with collection.ToString(), so if LookupExternalCollection has aliases, a list can be written under one of them. It also asks SelectLookupExternalCollectionAdmin for VehicleClass.None. That probably limits the result to rows with no class, which would explain the missing class-specific makes, models and colours. I want to check that method to confirm that VehicleClass.Any returns rows of every class before I rely on it.

The fix has two parts. First, pass VehicleClass.Any in place of None. Second, key each list by its own name through the same lookup that VehicleClass already uses. Copying that long reflection expression into a second place would be poor practice. I will move it into a private static helper that takes Enum and returns the name of the first declared field with that value, falling back to ToString. The stock file's VehicleClass element then calls the same helper, so both outputs choose names by one rule. Taking Enum instead of writing a generic method is enough, because value.GetType() gives the concrete enum type. The boxed field value compares correctly with value.Equals.

On edge cases: a value with no declared member, such as an undefined number or a flags combination, matches no field and keeps its ToString text, as it does now. The "first declared" rule depends on GetFields returning fields in declaration order. That is the practical behaviour, though it is not a formal promise, so it is worth keeping in mind. Apart from the changed key names and class filter, the JSON layout and the row shape (Id, Code, Name) stay the same.

For tests, I will pull the shared Acme database setup and the export run out of the existing stock file test into helpers. Then I will add a test for the configuration file. It should save lookup rows tied to different classes, such as a passenger car's make and model and a goods vehicle's colour. It should then assert that each row appears in the file under the list's own name. The stock file test should keep checking "PassengerVehicle" and "GoodsVehicle" to pin the shared naming rule.